A user whose access to lawyer dossiers comes through a Referat does not get the dossiers of that Referat. In the SafeGuard master access cache, such a right never becomes a row for those dossiers, so the dossier search in WM SmartMail leaves them out. Rights through a Referat (MasterArt 2) and through an SBRA (MasterArt 3) should reach every dossier of that Referat or SBRA, and only those. Direct rights should keep working as they do now. The existing dossier search test should cover the Referat case.

The Akten access query joins BenutzerMasterZugriffsrechte to Akten on MasterLink = A.AutoRel for every kind of right. A Referat right points its MasterLink at a Referate row, not at a dossier, so it never joins any dossier. The Referat and SBRA branches in the WHERE clause only filter rows that are already joined. Their subqueries are also not tied to the outer right row: they ask whether any user holds a right to that Referat or SBRA. So these rights are lost, and the checks that remain do not depend on the user.

I will move the matching into the join condition and tie each branch to its own MasterArt. MasterArt 0 matches MasterLink to A.AutoRel. MasterArt 2 matches when A.Referat is the ReferatNr of the Referate row whose AutoRel is BMZ.MasterLink. MasterArt 3 matches when A.SBRA equals BMZ.SBRA. Distinct stays, so a right that matches the same dossier more than once still gives one row. One right can now give a row for each dossier in its Referat or SBRA, so the Id column repeats. The unique index on Id would make the load throw, so it becomes a plain index, and its comment has to say why. Other code that treats Id as unique probably needs a look. The notary query is left as it is.

For the test, I add user P7RF with a MasterArt 2 right on a new Referat 'R7', and I set Active2's Referat to 'R7'. After the cache Init, the search for "pfeffer" must return exactly Active2, and not Active1. The P7SG assertion stays, so direct rights are still covered.